Several HTML-tag and settings problems in the SideCar plug-in need fixing. On an image tag that carries both Height and Width, one dimension can pick up the other's value. The XML tag's XPath attribute only works when it is the last quoted attribute in the tag. The watched-events block in the XML output opens with an element name whose case does not match its closing tag. The default settings document spells the GUI-caption setting differently from the name the loader reads. On load, the rebuilt data sources and the stored attribute settings probably interfere with each other. Tags, XML output and settings should behave predictably whatever the attribute order.

The tag-attribute regexes use greedy captures. For `height(.*)="([0-9]+)"`, the `.*` runs as far as it can and then backtracks to the last `="digits"` in the tag. So on a tag like Height="120" Width="200", the height value comes out as 200. The width regex has the same fault when Width comes before Height. The XPath regex `xpath="(.*)"` is greedy too. A comment there admits that it captures up to the last quote, so users must put XPath last. Making all three captures lazy (`.*?`) ties each one to its own attribute and lets me drop that comment. Changing only the XPath pattern would leave the image case broken, so I fix all three together. One edge case stays: an XPath with a literal double quote inside would now stop early. Single quotes inside the value are unaffected.

The events block opens with `<Events>`. Elsewhere it is probably closed as `</EVENTS>`, and XML is case-sensitive, so the output would not parse. I'll change the opening tag to `<EVENTS>` and check that the closing tag matches.

The default settings document writes `<useGUICaptions>`, but the loader and the settings XML in the new field-type test use `useGUICaption`. So after a fresh default load the flag is never read back and keeps whatever value it had in memory. In Load, `RebuildGlobalDataSources` currently runs before the Xattributes global setting is stored. It probably works from, or writes into, that same setting. If so, storing `xattributes` afterwards either feeds it stale data or overwrites its result. Storing the setting first and then rebuilding keeps the two in step. I should still confirm what `RebuildGlobalDataSources` reads and writes before relying on this.

Tests should cover several things. `useGUICaption`, set to false before a default Load, must come back true. Tag names must follow the caption setting, as in `Digital_Copy_Type` versus `DCopyType`. An image tag with both Height and Width, in either order, must give each dimension its own value. An XML tag with XPath placed before another quoted attribute must still resolve. Watched-history output must parse as XML. The test helper should reset the static settings, filter tokens and data sources between loads so the tests do not leak state into each other.